The score-bar layout code in MainMenu is cluttered with redundant float casts and extra parentheses, which make the bar-height and centring maths harder to read and check. I'd like these expressions simplified so the arithmetic is clear at a glance. On-screen behaviour must not change: the same bar heights, the same NaN fallback when mostPoints is 0, and the same positions for the two middle bars.

In the bar-height loop, the NaN check wraps a division that is already floating-point, because mostPoints is cast to float. So the outer (float) around the whole quotient does nothing. In the Lerp argument both operands are cast, but casting one is enough, since C# promotes the int to float. I keep the cast on totalScore[i] there. For halfWidth, dividing widthPadder by the literal 2f already gives a float result, so the explicit cast and the double parentheses can go. The negative case keeps its parentheses around the division, so the product with -1f still reads clearly.

I'm deliberately not reworking anything further, such as folding the NaN test into an explicit mostPoints == 0 check or restructuring the even-player centring. The aim is a pure readability pass with identical numeric results. The edge case to keep intact is a zero score against a zero leader, where 0/0.0f is NaN and the bar falls back to 56. The same cleanup applies in the related files: LocalMenu's FloorToInt call over the integer division, whose comment I adjust because there is no longer a float cast, and Score's explicit Vector2 casts on transform positions, where Unity's implicit conversion already applies. A test should confirm that bar heights match for a normal leader, for half the leader's score (284), and for the all-zero case, and that the middle bars still sit at plus and minus half of widthPadder.